Optional members on the notification message classes declare their default with a string-typed null cast, even on bool?, byte[] and participant-typed properties. That reads as if those defaults were strings. The defaults should be stated as plain null everywhere, and serialized output must not change.

Every optional ProtoMember in these message classes carries a DefaultValue attribute written with a string cast on null. That includes ConferencePIN and the Participants property of type OptConnectParticipant?, plus bool? members such as EnableCallControl, IsLocal and UseIntercomToSource, and the byte[] ImageContent. The cast adds nothing, because the attribute's Value comes out null either way. On non-string properties it suggests a string default, which invites someone to "fix" it with a wrong literal.

I am writing a bare null in every one of these classes rather than a type-specific cast. Something like a bool? cast is not a valid attribute argument. An object cast would be just as noisy. A bare null probably still binds the string constructor overload, but it reads neutrally and stores the same null. Protobuf-net should therefore treat these members exactly as before when deciding what to skip. The comments about PINs, tags and sizes stay untouched. A test should serialize messages with these members unset and set, and confirm the bytes and round-trip values are unchanged. It should also check through reflection that each DefaultValueAttribute.Value is still null.